In MTargets, the static field `_temp` that holds the zone looked up by name in `GetPosition` has a vague name. Next to `temp`, a Vector3, it is easy to misread. The field should be renamed so readers can tell what it holds, as part of a wider cleanup of placeholder names, with no change in behaviour.

`GetPosition` calls `_zones.TryGetValue(input, out _temp)`. If the result is non-null it returns that GameObject's transform position, and otherwise it returns a zero Vector3. The class also has a static `temp` Vector3 that is assigned on each call and never read. Because `temp` and `_temp` differ only by an underscore, it is hard to see which one holds the zone. Renaming `_temp` to `_zone` fixes that, and it matches the `_zones` dictionary it is read from. Other scripts are getting the same kind of rename: `tmp` becomes `previousMatrix`, and `m`, `e` and `p` become descriptive names.

I'm keeping the field static and private and leaving the logic alone. Turning it into a local would be cleaner, but that is a separate change. The unused `temp` stays for now too. The field is private, so no other code should refer to it, but I'll search the project to be sure. Behaviour stays the same: a known zone returns its position, and an unknown name returns a zero vector.